Texture and the game object class each carry their own copy of the code that forwards the application's DataChanged notification to subscribers of their DataChanged event. I want that forwarding written once and shared, so both behave identically and future fixes apply to both.

Today both Texture and the game object class keep a private Action field. Their DataChanged add accessor appends the handler and hooks GameApplication.Instance.DataChanged to a private NoInlining method that invokes the field. The remove accessor undoes both. The two copies differ only in formatting and in the wording of their doc comments. I'll move this into a small sealed nested class inside GameApplication that holds the handlers and does the same hook and unhook on Add and Remove. Each class then creates it lazily on first add, and remove does nothing while it is still null.

I'm keeping the behaviour exactly as it is: each Add still hooks the application event once, and each Remove unhooks once, even if the handler was never added. Changing that would be a separate decision. A test should pin the existing behaviour for two handlers added and one removed, and check that one owner's helper never fires another owner's handlers.